The data classes throw around the bare number 1002 when they log an out-of-memory failure in `Create`. Their `Dispose(bool)` overrides also take an unnamed-looking `A_0` parameter. Both make the code hard to read. The allocation error should be referred to by a name, and the dispose flag should have a meaningful name. Behavior must not change.

Right now `RestorePointData.Create` catches the allocation failure and logs `BaseError.GetErrorMessage(1002)`. The same literal shows up in many other `Create` factories and in `MakeAutobackupNextSchedule`, where `nErrorCode` is also set to 1002. `BaseError` already exposes an `Error` enum with an `ALLOC` member. Casting `(int)BaseError.Error.ALLOC` at each call site names the code without changing the value passed in, as long as `ALLOC` really is 1002. I still need to confirm that in the enum before relying on it. I'm keeping the int-taking `GetErrorMessage` signature rather than adding an enum overload, so unrelated callers stay untouched.

The protected `Dispose(bool A_0)` becomes `Dispose(bool disposing)`, the conventional name. The `MarshalAs(UnmanagedType.U1)` attribute and the body stay the same. Subclasses that override it should still compile, because parameter names don't affect overriding, but named-argument callers would break and need a search. A test should check that the logged message for an allocation failure is the same text as before.